Two release bugs in the battle aiming. In a scene with no "aimDot" object, every release throws in TheShootAim, so the weapon is not reliably launched; releasing should still fire the held gun. And when the Hown strike is used, releasing can act on a stale weapon rather than the one just looked up, which can launch the gun in hand. Both should behave consistently.

In the mouse-down handler, the HownPower branch re-finds the weapon with FindWithTag("weapon"), but Shooting2 is only refreshed in the `else if(weapon != null)` arm. So on a Hown press, weapon moves to the newly found object while Shooting2 keeps whatever it pointed to before, and the release then acts on that older reference, probably the gun in hand. Making the refresh its own `if(weapon != null)` keeps Shooting2 in step with weapon on both paths. It still follows whatever FindWithTag returns first, so with a shot in the air the release goes to that first weapon found, not the held gun. I'm not choosing which weapon is "right" here, only keeping the two references in sync. On release, `AimDot2.power` is read unconditionally, yet AimDot2 is only looked up in Start when "aimDot" exists, so a scene without it throws every release. Guarding with `AimDot2 &&` is the minimal fix; the power reset and the HownE call stay behind that check unchanged.

Tests: one registers a scene that builds Battle level 1 and disables aimDot, then does a down/up drag and asserts the held GunPolt's lunched is true and no "exception in TheShootAim" is logged. Another, inside the Hown test, fires a shot, waits, clicks HownBtn and releases, asserting a Hown clone appears and the held gun's lunched stays false.